The help viewer's left and right buttons disagree about which page is showing. After paging with one arrow, pressing the other jumps to the wrong picture. For example, going back from page 1 to 5, then 4, and then pressing right should show page 5. Both arrows should always step from the page actually on screen.

Right now Help_Left_Btn and Help_Right_Btn each keep a private int help_page that starts at 1. Each one updates only its own counter when it swaps the sprite on the "help" image. So once the left button has moved to page 4, the right button still believes it is on page 1, and it shows help02 instead of help05. The cause is that the state is duplicated. The page number has to have a single owner. Inisial already holds shared UI state as public static ints, such as help_disp and reset_flg, so I'll add a static help_page there and point both switches at it. Reading the sprite name back from the image would work, but it is fragile. Merging the two buttons into one script would be a bigger reshuffle than this needs.

A static field outlives a scene reload, so the page has to be reset to 1 when the help UI is set up. Help_Disp's setup is the natural place, since the scene opens on help01. The class comments on both buttons also need to describe the shared counter. The room test should go left twice and then right once, and expect help05.